The shared model types have been renamed. A causal link's sink side is now `Target`. A mutex pair's `Role1`/`Role2` are now `Left`/`Right`. A system's `GlobalWorks` and `GlobalCalls` are now `Works` and `Links`. Endpoint items now carry a `Ref` for the work they point at. This file still uses the old member names, so it no longer builds against the model.

It should compile again and keep the same reachability, dominance and mutex-lookup behaviour, so that call-path analysis and diagnostics keep their current results.

Today this file reads causal links through `l.Sink`, reads endpoint identity through `e.Name`, checks mutex membership through `mp.Role1` and `mp.Role2`, and picks a system's work list from `GlobalWorks`, falling back to `GlobalPous`, with `GlobalCalls` as its call list. The model now exposes those as `Target`, `Ref`, `Left`/`Right`, `Works` and `Links`. The other files in this sweep follow the same pattern: tokens use `Val` and `Column`, diagnostics use `Line`/`Column`/`EndColumn`, and `sdf.Model` becomes `sdf.Project`. So the cause here is purely renamed members, not a logic bug.

I'm doing a mechanical rename rather than adding adapter properties or extension members with the old names. Shims would keep two vocabularies alive and hide which call sites really mean "the referenced work" and which mean a display name. The helpers in this file are all small and internal: `mapEndpoints`, `mapFbEndpoints`, `hasSameWorkFbOrExitRole`, the predecessor lookup filtered on the link's target entity, the global-work resolution, and the forward/backward call walk. Touching them directly is cheap.

The one place that needs judgement is endpoint identity. Endpoint items still have a `Name` member, but the reachability code compares work names, so I switch to `Ref` where an item is matched or collected as a work. That covers `mapEndpoints` over source items, the forward walk's source match, and the target items it adds to `forward` and enqueues. It also covers the source items the backward walk adds to `backward`. I leave `Name` where an item is read for its own label: `mapFbEndpoints` over Fb-role target items, and the backward walk's check of whether a target item equals `curActor`. I still need to confirm that `Name` and `Ref` agree for those target items. The backward walk seeds and advances on values taken from `forward`, which now holds `Ref`s, so if the two differ the intersection of `forward` and `backward` could shrink. I'll look at how the model builds `EndpointItem`.

The rest stays as it is. The `Call`-op filter still applies. Exit-role targets are still not followed forward. The walk still stops at `ow` going forward and at `tw` going backward. The empty-list fallback from `Works` to `GlobalPous` and the choice of the flow's `Calls` over the system's `Links` when a flow is present are unchanged. The `"Sys."` prefix stripping before the global lookup also stays as is. For mutexes, the test still asks whether the name equals either side of any pair, so swapping in `Left`/`Right` keeps that symmetric.

Beyond this file, every other consumer of the old names has to move at the same time, or the build stays broken. That includes the authoring engine's token and diagnostic accessors, the observe-reference code (`SourceExprOpt`, `CommandRef`, `StatusExprOpt`, `Project`), and the repair-hint code (`Dimensions`, `sourceLineAt`). A search for `.Sink`, `Role1`, `GlobalWorks` and `GlobalCalls` across the project should come back empty afterwards.

Tests should pin behaviour rather than names. One case is a small system with a chain of Call links from `tw` to `ow` plus a side branch that never reaches `ow`: only works on the chain should be in both sets. Another uses an exit-role target to check it isn't followed. A third resolves a `"Sys.W"` reference against an empty `Works` list to exercise the `GlobalPous` fallback. A fourth checks that a mutex pair matches on both `Left` and `Right`. A fifth has an Fb-role target item and confirms `mapFbEndpoints` returns it and skips non-Fb items.